The test helpers send SQL to the database in two different ways. The scalar and exec helpers take raw SQL text only, so tests build queries by string formatting: quoting values by hand, spelling "null" for missing strings, and inlining literals such as years and names with quotes and ampersands. Insert already takes parameter values, but callers still mix literals into its SQL. I want every test query to pass its values as parameters, through one consistent path. That makes tests easier to read and keeps quoting and nulls from breaking them.

Right now Scalar(sql) builds an IDbCommand through SqlMacros.QueryCommand with no values and calls ExecuteScalar. Exec(sql) does the same with ExecuteNonQuery. Insert(sql, values) is the only helper that passes values, and it calls QueryCommand directly with "; select last_insert_id()" appended. So callers that need values in a count or lookup fall back to string.Format or concatenation. The survey helper writes "null" or wraps s3 in single quotes by hand. Client and Activity also hardcode 'Ann' and the loc value 2 inside the SQL, while their other columns are bound.

I'll give Scalar a params object[] values argument and have it pass them to QueryCommand. Then Insert becomes a thin call to Scalar with the last_insert_id suffix, so there is one code path. I'll drop Exec rather than parameterize it too. Its one visible caller is an insert, which Insert covers; other callers still need a look. With Scalar no longer declaring an IDbCommand, the System.Data import is no longer used. Client and Activity will bind their constants as @p parameters. In Activity the placeholders then line up with column order, instead of @p5 sitting second.

Callers have to change along with the helpers. The survey insert moves to Ui.Insert with s3 passed straight through, so a null should bind as DB null, though that depends on how QueryCommand handles null. The Scalar assertions pass years and months as values, and the distance test's Count helper forwards values. The existing assertions keep pinning behaviour: a null s3 round-trips, the "7th & Elm" match still counts 1, and the year and month filters still find their rows.